The Bluetooth BR/EDR result-query layer of the MT8870x SRW driver lacks dedicated query definitions for its packet-level measurements and binary traces. These cover transmit power, modulation, ICFT, carrier drift, the EDR results, adjacent channel power, in-band spurious, 20 dB bandwidth, frequency range, and the profile, constellation, DEVM and vector traces. The packet and summary groups, including the new BT summary group, need one consistent place that ties each result type to its remote command mnemonic and readable description. This should follow the existing BLE structure so that adding or fixing a measurement only means changing one spot.

The file already holds the Bluetooth packet result group. It ends with a frequency-range accessor that forwards segment index, packet index and extension code to `frequencyRangePacketResultQuery.Query`. The pattern elsewhere in the driver is that a query is a `MeasurementResultQuery<T>` bound to a parent `IRemoteCommandBranch`, a command mnemonic and a description. The BLE groups mix the two styles. Some fields are built inline as generic `MeasurementResultQuery<...>` with literal mnemonics such as "MOD" or "PPR:AVER:BIN". Others, like `BlePowerPacketResultQuery` and `BlePowerBurstProfilePeakBinaryQuery`, are small named classes. The Bluetooth side needs the same building blocks, and the new `BtSummaryResultQueryGroup` already expects named types for the average power burst profile, the DEVM-per-symbol trace and the spectral profile.

The need comes from referencing: a group can only hold a named type such as `BtPowerBurstProfileAverageBinaryQuery` if something declares it. I could write the generic form inline in every group, but the binary trace queries are meant to be shared between the packet and summary branches. Inline copies would duplicate the mnemonic and description strings, and a typo in one copy would only show up against the instrument. So I'm adding one thin internal subclass per result. Each passes the parent branch through and fixes the mnemonic and description in its base-constructor call. There is no extra behaviour, only a name for the binding.

The mnemonics I'm fixing are POW, MOD, ICFT, CDR, ERTP, ECM, EDP, ACP, IBSP, BAND and FRAN for the packet results. The traces are PPR:AVER:BIN, CONS:BIN, DEVM:BIN, VECT:BIN and SPEC:BIN. Several of these match what the summary group passes for the corresponding summary results (POW, MOD, ICFT, CDR, ERTP, EDP, ACP, BAND), and the BLE average burst profile uses PPR:AVER:BIN as well. That suggests the parent branch, not the leaf, separates packet from summary. The packet descriptions say "Packet" so error messages identify the context. The binary trace descriptions deliberately leave that word out, because the summary group parents the same classes under its own "BT" branch.

There are a few edge cases. The EDR modulation packet query uses ECM. The summary group has its own `BtEdrModulationSummaryResultQuery`, and the in-band spurious and frequency range summaries have their own classes too. These probably carry extra handling, so my packet classes should not be treated as interchangeable with them. The peak burst profile, eye diagram and frequency-deviation binary queries the summary group uses are not part of this file's additions. I still need to confirm they exist elsewhere and that none of the names I'm introducing collide with an existing declaration in the namespace.

Beyond this file, the packet group's fields and constructor need to instantiate these classes in place of whatever they use now. The group's public accessors should keep their signatures, so callers of segment/packet/extension-code queries don't change. The summary group then compiles against the shared binary query types. I need to check that the result types, such as `BtEdrConstellationBinary`, `BtEdrVectorDiagramBinary` and `BtBr20dBBandwidthPacketResult`, are declared with the names used here.

A test should pin down, for each new query, the full command path built from its parent branch plus its mnemonic. It should do this for both the packet and summary parents where a class is shared. It should also check that the description appears in failure messages, and that the binary queries go through `QueryBinary` while the packet results go through `Query` with segment, packet and extension-code arguments. A check that the summary and packet branches of the same trace produce different paths would catch a mis-parented instance.